Several rights lookups give wrong answers or never return. When a leader's first post is in another department, the resource's owned users should list his post in the department he leads, not miss it. If two roles inherit from each other, asking for a resource's users should end and list each user once, not walk the cycle forever. Asking for the roles of an unknown user should give an empty result. An operation tag that sits inside a longer one, such as E inside EX, must be read on its own, so each keeps its own status.

The most serious of these is the inheritance walk behind GetResourceUsers. It works breadth first. Each non-user host is looked up as a resource id "HOSTTYPE:HOSTID" with Purview "Inherit". User rows are collected and the other hosts are expanded in the next round. The loop stops only when a round turns up no further non-user hosts. If role A inherits from role B and B inherits from A, every round finds the other role again, so the loop never ends. The fix is to remember which hosts have already been expanded and skip them, so a round that finds only known hosts ends the walk. I prefer this to a fixed depth limit, which would cut off long but valid chains and would still repeat work on the way. Keying the set on the same "HOSTTYPE:HOSTID" string used for the lookup keeps the two in step. The user rows found along the way should also come out once each, even when two paths reach the same user.

The leader case in GetResourceOwnedUsers probably resolves a leader to his first post. A person holding several posts is then found by the post that does not belong to the department he leads. The post that counts is the one in the led department. The lookup should match on the department as well as the person, so that a leader whose first post is elsewhere still shows up. The existing single-leader cases must still hold: first and then second are each returned alone.

For the tag parsing, an operation tag like E is probably matched by a substring search inside the stored purview text. That lets E pick up EX's status, or the other way round. The tags need to be split on their separator and compared whole. GetUserRoles for an unknown login should return an empty result, the same way GetUserRights already does for "J19无此人". Where it currently fails, or what it returns, still needs a look in the service.

The other fixes, for the leader lookup, the tag parsing and the empty role list, live in service code outside this test file, and I still need to find the exact spots. The cycle fix goes in the walk that the comment about breadth-first expansion describes. That comment should change to say that each host is expanded once and that cycles end too.

The tests should pin down each case. For the leader, the test creates a department, gives a new person a post there with the duty 科长, and makes him leader on his own thread, as ManageOrganisationTests.OnOwnThread allows. The owned users should then be the second leader and the new post, compared in sorted order. For the cycle, the test adds a second role and inserts two RESOURCEPURVIEW rows with Inherit purview, making each role inherit from the other. GetResourceUsers on the first resource must still return the single user. The count and page queries that follow stay as they are.

For the tags, the test uses a data source whose RightNameValue is "E=编辑,EX=导出" and uploads its resources. It saves E with status 0 and EX with status 1 for a role, and expects the computed purview to read "E0,EX1". Finally, GetUserRoles for "J19无此人" should be asserted empty.